The upgrade routine shows its progress steps in English ("Checking the project.", "Copying the project.", "Upgrading the project database."). The project-creation and website-import flows report in English too. The rest of the product's interface is German, so these status texts stand out as untranslated. They should read as proper German in the same style across all of these flows.

In UpgradeEverything, each step passes a hard-coded English literal to information.Progress?.CheckThrowCancel. That string is what the user sees in the progress display while the project is checked, copied to the destination folder when the paths differ, and has its database upgraded. The creation and import controllers have the same problem with report and progress calls, and there the wording is also inconsistent: some messages end with "..." and some with "…". I am replacing each literal with a German sentence in the present passive form, such as "Das Projekt wird geprüft …", ending with a space and a proper ellipsis character so every flow shares one style.

The code could suggest pulling these strings into a resource table, but the surrounding code uses inline verbatim literals throughout, so I keep to that and change only the text. Control flow, the cancellation checks and the calls stay untouched. The import flow passes the same label to report and to progress, so both must use identical German text or the display will flicker between variants. A test could check that each step reports the expected German message. The file must also be saved in an encoding that keeps the umlauts and "…" intact.